Drawing an icon for a slot that holds no part crashes. This happens for an empty equipment or arms slot on an airplane, which ends up with a null Parts. An empty slot should simply draw nothing, and the magazine view should skip the shot count, so screens that list slots keep working.

Right now the DrawIcon overload that takes a Parts calls parts.GetData() without a check. DrawIconMagazine also calls parts.IsArms() without one. The airplane's parts_ arrays are created with new Parts[...], so slots start out null until something is equipped. Any caller that loops over slots and hands an empty one to these methods probably gets a null reference. I could make every caller check first, but the same check would then be spread across many call sites. Putting it in the drawing helpers handles every caller at once.

So in the Parts overload I only forward to the data-based DrawIcon when parts is not null, and I note in a summary comment that null draws nothing. In DrawIconMagazine the IsArms check gets a null guard too, because the call to DrawArmsShotNum reads parts.useNum_. The other overload, which takes a bool and an Airplane, still needs a look for the same problem. A test should call both methods with null parts and confirm that nothing is drawn and nothing throws.